The account disclosure reports need a fixed-asset schedule: for each chart family, the opening accumulated depreciation, the depreciation charged in the period and the closing accumulated amount, split by allocation field. Row labels should be able to show the opening and closing as-of dates. Today the report code has no way to group chart prefixes under their family's title. It also has no single place to read these three balances. An allocation field that has no value must show as zero and must not fail.

The report file already uses small private sealed helper classes that capture state for LINQ lambdas. One example holds a dataTable and exposes IsMissingColumn as a predicate. I want the asset schedule to follow the same pattern. It needs a selector that captures a ChartFamily and turns each account prefix into a KeyTitle<string,string> of the prefix and family.Title. That lets a GroupBy or ToDictionary over the family's prefixes keep the title without a closure over a loop variable. It also needs a holder for the three balance dictionaries, openAcc, depPeriod and closeAcc, all keyed by AllocationField.FieldName, plus the openAsOf and closeAsOf captions. This needs the RalveDor.AppClasses.Accounts.Chart namespace imported.

A field that is missing from a dictionary, a null dictionary and a null field all read as 0m through one ValueOf helper. That keeps the row-building code free of TryGetValue noise. FormatPeriod passes the label to string.Format with the invariant culture, with {0} as opening and {1} as closing. A null label becomes an empty string. Because the label is a format string, a stray brace will still throw, so I should check that the configured labels are well formed. Tests should pin down three things: a missing key yields zero, a null dictionary or field yields zero, and a label like "As of {1}" renders the closing caption. The row-emitting code that consumes these helpers still has to be written.